The Nav connector still decides whether to send domain credentials by checking an authentication type that no longer matches how the connector now expresses its setting. Connections set to the Dynamics NAV type should send domain, user name and password again, both when calling the service and when fetching the services file.

Right now the Nav code compares `_connector.AuthenticationType` against `MsNavConnector.AuthenticationTypes.Windows` in two places. The first is where the service credentials are set up. The second is where the `WebRequest` for the services file gets a `NetworkCredential` built from `SystemUsername`, `SystemPassword` and `SystemDomain`. The connector's setting is probably now typed as `MsNavConnector.DynAuthenticationType`, with `DynNav` as the value that means domain login. If so, both comparisons fail to build, or never match, and the domain would never be sent. I could keep the old enum as an alias or add a mapping between the two, but that leaves two names for one setting. Pointing both checks at `DynAuthenticationType.DynNav` keeps the connector as the single source.

The else paths, which send name and password only, stay as they are. The comment inside the first check still says "Windows", so I'll see whether it should be reworded. Other code that still refers to `AuthenticationTypes` needs a look. A test should pin down two things. With `DynNav`, both the service and the services-file request carry the domain. With any other type, they carry no domain.